A client port configured for UDP does not work. Writes to a UDP server never arrive, and the port never reports itself as connected, so the application treats it as unusable. A UDP client port should be ready to send as soon as it is opened, its datagrams should reach the server port, and its status should stay connected after a write.

Three faults stop the UDP client path. When the port opens, only the TCP branch does anything: it starts BeginConnect, and OnCompleteConnect presumably reports the status. A UDP link never gets a status update, so it stays not connected. In the write path, the UDP socket is built with SocketType.Stream and ProtocolType.Udp, which is not a valid pairing. The constructor probably throws, so nothing is sent. The write callback then checks socket.Connected after every send and reports ConnectFailed if it is false. A connectionless UDP socket used with BeginSendTo is never Connected, so even a good send would mark the link as failed.

I could have the UDP branch call Connect on a datagram socket so that Connected becomes true. But the write path builds a fresh socket for each send, so that would not help. It is simpler to report Connected directly when a UDP port opens, use SocketType.Dgram, and run the Connected check only when bUdp is false. The server side also needs its own fixes, such as binding the listen socket, and those are handled separately. The test should open a loopback UDP server and client on the same port, write one sentence, and assert that the server receives the exact bytes within a timeout and that client.m_Connected is still Connected after the write.